When a ship is unlocked, the saved unlock status ends with a stray trailing space. Unlocking ship 2 of "0 0 0" stores "0 1 0 " when it should store "0 1 0". The saved value should be a clean space-separated list, so anything reading it back gets exactly the entries it expects.

In UnlockShip the loop appends each entry as Unlock followed by a space, so the string it builds always ends in one extra space. That string goes straight into PlayerPrefsManager.SetGunsUnlockedStatus. The doc comment even records the odd "0 1 0 " result. The code that reads the status back probably splits on spaces, and the trailing space would then give it an empty last entry. I still need to check that no reader depends on the trailing space.

I could rebuild the loop with string.Join or add the separator only between entries. Calling TrimEnd on the finished string is the smallest change and leaves the indexing untouched. A shipNo of 0 or past the end still throws IndexOutOfRangeException as before. TrimEnd removes all trailing whitespace, which is fine because the entries should not contain any. I also fix the doc comment to say "0 1 0". A test should unlock ship 2 of "0 0 0", check that the saved value is exactly "0 1 0", and check that reading it back gives three entries.